A text box should behave as a rectangle whose fill is off however it comes into existence, not only when the shape factory makes it. It should also serialize under a camelCase type name, "textShape", that matches the other shape discriminators.

Today `TextShape` derives straight from `ClosedBezierPath`. Its fill is turned off only in the factory, with an `is TextShape` check after construction. A text box built any other way, such as directly or during deserialization, probably keeps the solid fill that `BezierPath` gives every closed path. `BezierPath` picks that fill in its constructor by reading `PathType`. I want `TextShape` to be a `RectangleShape` that disables `Fill` in its own constructor, so the rule lives with the type and the factory special case goes away. For `Fill` to exist by then, the solid fill moves into the `ClosedBezierPath` constructor, and that type overrides `PathType` as Closed. `RectangleShape` probably sits under `ClosedBezierPath`, so the base constructor runs first.

In `SlideElement` I rename the discriminator from "textshape" to "textShape" and list it with the other shapes. Documents saved under the old name still need a look, because they may no longer resolve. Tests should pin three things: a new `TextShape` has `Fill.IsEnabled` false, a round trip writes "textShape" and reads back a `TextShape` with fill still off, and a plain closed path still starts with a solid fill.